Item boxes are solid, so enemies collide with them and get stuck during their turn. Enemies should pass over item boxes, while the ball should still break a box and find an item. The enemy-turn test should still finish when the ball happens to open a box.

At present the item box has a plain BoxCollider2D, and MapObject reacts to it in OnCollisionEnter2D. That makes the box a physical wall for everything, enemies included. I am turning the collider into a trigger and moving the handler to OnTriggerEnter2D. The checks stay the same: only an ItemBox, only a BallBase, only during the player's turn. I am keeping one collider and marking it as a trigger rather than filtering enemies with layers. That is the smallest step, and it matches the way the box is meant to behave. A side effect is that the ball now passes through the box instead of bouncing off it. The existing guard still keeps enemies from opening it.

The enemy test drags the ball and then waits in steps of 0.5 while isPlayerTurn holds. If the ball breaks a box, NewItemPopup probably holds the turn open, and the loop just runs out. In each pass I will close the popup through "call NewItemPopup Close" when it is active, and otherwise wait as before. I still need to check that Named finds the popup while it is inactive. The test should pin down that the enemy turn ends after a drag even when the ball opens a box on the way.